The CSV getter tests check too little of the text events and tangle them with the number checks. One test covers time-signature and tempo numbers and also sequence-track-name text. A failure in one half hides the other. Text is only checked through one event type, so a wrong getter entry for lyrics or markers would go unnoticed. I want the numeric meta events and the text events tested separately. The text test should show that several text event kinds each yield their native text as a string, that missing text stays null, and that the text getters work without settings.

Right now MetaEventParametersKeepTheirOrderTypesAndNullText does three things in one body. It stubs the four TimeSignatureEvent byte getters and SetTempoEvent's get_MicrosecondsPerQuarterNote. It stubs the BaseTextEvent text getter (100665879) to answer "Lead" for one SequenceTrackNameEvent and a zero pointer for anything else. Then it asserts on the time signature, the tempo, the named track and a fresh unnamed SequenceTrackNameEvent. Every row goes through the same SettingsShowingNames(false) settings object.

The trouble is scope and coverage. If a number stub or the Int64-to-Int32 tempo expectation breaks, the text assertions never run, and the other way round. The text half only ever asks GetterOf(typeof(SequenceTrackNameEvent)). The conversion table probably has a separate entry per text event type, so lyric or marker entries could be missing or point at the wrong getter and this test would still pass. The test also never shows whether the text getters need the settings object at all.

I'll split it. The numeric part keeps its assertions unchanged and becomes MetaEventNumbersKeepTheirOrderAndNativeTypes, since "null text" no longer belongs in its name. The text part becomes its own fact, TextEventParametersAreTheNativeTextWithNullKeptNull. The text stub is registered on BaseTextEvent, not on each subclass, so one body can answer for every text event kind. It can pick the answer by instance pointer: "Lead" for the named track event, "la" for a lyric, and a zero pointer for anything else. That is simpler than stubbing getters per type, and it matches how the subclasses share the base getter.

For the new events I'll use NewObj<LyricEvent>() and NewObj<MarkerEvent>(). These are bare native objects with a live pointer, which is all the stub needs to match on. The track-name event keeps being made with its constructor, as before. I'll call the lyric getter with null settings. That pins that text getters don't read the settings, or at least don't dereference them. The track-name and marker rows use a plain NewObj<MidiFileCsvConversionSettings>() instead of SettingsShowingNames. The note-name flag is irrelevant to text, and I'd rather not register that stub here. Whether some other body is already registered for that getter still needs a look. For the null case I'll move from a second SequenceTrackNameEvent to a MarkerEvent. That way the "null" expectation also proves a third type's table entry exists, and that an absent native string comes back as a null element, not an empty string.

The test should pin a few things. Each of the three types yields exactly one parameter. Present text comes through as System.String with the exact native content. Absent text is described as "null". None of this depends on settings.

Separately, I'll tidy the file layout. The NoteName alias moves below the Record alias in the usings. The Seven and Four helpers and GiveNumberConversions move below SettingsShowingNames, so GetterOf and the settings helper come first. This is ordering only; the helper bodies and the native method tokens they stub stay the same. Nothing outside this test class needs to change for the split.